The query setup code in several screens wraps arguments in casts that add nothing. There are object casts on values passed to AddQuery and AddOption, and bool or string casts on literals. This clutter makes the filter setup harder to read. It should be cleaned out without changing which rows any query selects.

In the DokOper browse setup, RokSMin and RokSMax both get tableAMDokOper.PrepareRokS(parent.v_Rok_S.Rok), and each result is first cast to object. AddQuery probably already takes an object parameter, so the cast has no effect. It only boxes a value that would be boxed implicitly anyway. I will drop the cast and keep the PrepareRokS call, because the comment says that call is what makes the value match how the column is stored. The same value still goes to both Min and Max, so the range still collapses to one RokS. The same pattern shows up in the KaOpis and Przekazywanie screens. In the Wycofanie and Przekazywanie screens I also remove (bool) on true/false, and in Przekazywanie (string) on "".

I leave the numeric casts alone: the (decimal) casts on arguments to the Prepare* calls and the (long) 0 assignments. Those probably select an overload or do a real conversion, so removing them could change behaviour. One thing to check is whether any AddQuery or AddOption overload takes a more specific type than object. If one does, removing the object cast would bind to a different overload, so I need to look at those signatures before going ahead. A test should show that each screen's data source gets the same parameter names and values as before and returns the same rows.